Renaming a toolbox palette entry, or changing its description or image, does not reliably reach whatever listens for changes. Right now only the [Entity] attribute is counted on to report such changes. Palette entries should report changes to Name, Description and Image themselves, with the changed property's name, so that views and the toolbox stay in sync.

Today ToolboxItem is an abstract class with three auto-properties, Name, Description and Image. It carries the [Entity] attribute, and its doc comment says that aspect adds change reporting. Nothing in the class itself raises an event, though. Whether listeners hear about changes depends entirely on that weaving. I want the base class to implement INotifyPropertyChanged directly. I'll give it backing fields, setters that raise PropertyChanged through a protected OnPropertyChanged(string), and nameof for the property names. The method has to be protected because ToolboxItemFolder is changing alongside this. Its Items setter calls OnPropertyChanged(nameof(Items)) when the list is replaced, and that needs a shared raiser in the base class. Toolbox keeps its own private raiser, since it doesn't derive from ToolboxItem.

I'm keeping [Entity] on the class. Whether the aspect also weaves notification into explicit setters, and so fires events twice, probably needs a look. The setters raise the event unconditionally, even when the new value equals the old one. A test should set each property and assert exactly one PropertyChanged with the matching name, and also check a folder's Items replacement is reported.